The bond calculator form still refers to the old product naming. It sits in the SolveLia namespace and imports the LorvaDex_* namespaces (Global, Common, MutualFund, Insurance, NorviNor, the news feeds and TPContributors). The supporting libraries and the UI project now use the TickerPlant naming, so this form has to follow. It needs to live in TickerPlant_UI, import the TickerPlant_* equivalents, and load its toggle images from the renamed project's resources. Until it does, it will not build alongside the other renamed forms. Nothing about how the form behaves should change.

Today CFrmBondCalculator is declared in namespace SolveLia. It imports LorvaDex_Global, LorvaDex_Common, LorvaDex_MutualFund, LorvaDex_Insurance, LorvaDex_NorviNor, LorvaDex_TPContentsNews, LorvaDex_CMOTSNews, LorvaDex_DowJonesNews and LorvaDex_TPContributors. Beyond the imports, the old name also shows up as fully qualified references in the body. The segment switches cast LorvaDex_Global.SegmentTypes.BSE, NSE and DEBT_DOM. The privilege checks pass LorvaDex_Global.EBseInstrumentType and LorvaDex_Global.ENSEInstrumentTypes to CUIFunctions.IsUserPrivilegesAllowed. The profile-panel toggle reads SolveLia.Properties.Resources.toggle and toggle_expand.

The need comes from a rename across the whole solution. Other forms such as CFrmIntradayBlockDeals and CfrmPortfolioSearch are moving to TickerPlant_UI at the same time, and so is the base class frmUIBaseAsync. Their using lists switch to TickerPlant_Global, TickerPlant_Common and the other TickerPlant_* names. This form must match, or it drifts away from its base class and its partial designer half. Every LorvaDex_ qualifier would also stop resolving once those assemblies carry the new namespace.

It would be tempting to keep the fully qualified LorvaDex_Global.SegmentTypes references and swap in an alias. I prefer a straight textual rename of each qualifier to TickerPlant_Global. That keeps the code readable against the other files, which use the same direct form. I also leave the qualified form in place rather than stripping it down to the bare name. Removing the qualifiers might expose ambiguities between namespaces that define similarly named enums, and the explicit prefix avoids that. The Properties.Resources references must move to TickerPlant_UI.Properties.Resources. The generated resources class follows the project's default namespace, so it probably has to be renamed in the same sweep. I still need to confirm that toggle and toggle_expand remain resource entries there.

Some things need care. Not every new name is a plain prefix swap. Elsewhere LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, and LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. This form does not import any of those, but I should confirm that each name I do use matches the renamed assembly exactly. FennoRel and the System imports stay as they are. The designer partial for this form and any .resx-linked code also need the TickerPlant_UI namespace. A mismatch would split the partial class in two.

What else has to change is broad. Every form in the UI project gets the same treatment, including the project's root namespace and the assembly references to the renamed libraries. Any string-based type lookups or serialized type names that embed "SolveLia" probably need checking too, because the compiler will not catch those. The behaviour inside the form stays as it is: the same key array indices feed m_strSymbol and m_strISIN, the 180 and 144 panel heights are unchanged, and so is the m_bDownSideGap handling.

For testing, the main check is that the solution compiles with no LorvaDex or SolveLia references left. At runtime the bond calculator should open from the menu, show its toggle image, and switch between the 180 and 144 heights. It should also still filter symbols by user privileges for BSE EQ and ETF, NSE EQ, and DEBT_DOM DEBT. That confirms the enum casts still resolve to the same values.